The store and page handlers are hard to read and easy to misread. Some locals have names that suggest a meaning they don't have, such as a "play music" constant that is really just `true`, or a "mouse mode" flag that actually holds the keyboard state. Other locals are named `gameObject` and hide the component's own property. I want these handlers to say what they do, with exactly the same runtime behaviour.

In `showGameStore`, the local `IS_PLAY_MUSIC` is always true, so `isShow == IS_PLAY_MUSIC` is just `isShow`. The name suggests a music setting that doesn't exist. In the update path, `IS_MOUSE_MODE` defaults to true, is overwritten by `xplayInput.GetKeyboardState()`, and is passed to `ShowEffect`. So it is keyboard state, the opposite of what the name says. Two nested blocks also declare a local `gameObject`, which shadows the MonoBehaviour property of the same name. That is confusing right beside `gameObject.SetActiveRecursively(isShow)`, which acts on the store itself. I'll call `nextTexture.gameObject` and `ItemGroups[count]` directly, drop the always-true constant, and rename the flag to `keyboardState`. I prefer this to just renaming the shadowing locals, because the temporaries add nothing.

One edge case: calling `SetActiveRecursively` on `ItemGroups[count]` directly only matches the old `.gameObject` call if the array holds GameObjects. I need to confirm its declared type. The same cleanup goes into `StoreMain`, with `flag`-style locals renamed by meaning and an always-true comparison removed, and into `IAPHandler.showPage`. A test should pin down four things. Showing and hiding toggles activation. `nextTexture` is hidden when `isShowNextLevel` is false. Item groups from `count` onward end up inactive. `ShowEffect` receives the keyboard state, or true when `xplayInput` is null.